The replication and document wire decoders contain casts that do nothing: a byte read from a byte span is cast to byte again, and a zero failure value is cast to the refusal enum explicitly. They add noise and can draw redundant-cast warnings. Remove them without changing decode behaviour.

In ReplicationWire, TryDecodeRefusal seeds its out value with an explicit cast of 0 to ReplicationRefusal. The C# literal 0 converts implicitly to any enum, so plain 0 gives the same value. Another decoder in ReplicationWire also passes source[20] through a byte cast before handing it to ReplicationWireKinds.Carries. Since source is a ReadOnlySpan<byte>, the element is already a byte. Both casts are pure noise. The matching spot in DocumentWire casts kind to byte before Carries. Kind is probably already a byte, but I need to check its declaration before I drop that cast.

I'll leave the signature of Carries alone. Changing it isn't needed, and the call sites are the only problem. Nothing should change behaviour. The comments still hold: a successful refusal decode only accepts 1 through 7, so 0 still marks failure, and unlisted kinds are still rejected before the enum cast. The existing tests should pin this down: refusal stays 0 when the input length isn't 1, and a record whose byte at offset 20 isn't a carried kind fails to decode.